In the I2C write path, the local that holds the masked start bits of I2C_FLAG is called i2c_no_stop. It actually holds the START and REPEATED_START bits, so anyone reading the start-condition check is misled. The name should match what the value is, and behaviour should not change.

Right now the code ANDs I2C_FLAG with FT260_I2C_START | FT260_I2C_REPEATED_START and stores the result in i2c_no_stop. It then checks that the result equals exactly one of those two bits, and shows a "Start condition is missing" message box if not. As the existing comment says, the write is still sent afterwards. Nothing in the value is about the stop bit, so the name points the reader the wrong way. I'm renaming it to start_bits and updating both comparisons in the condition. The masking, the two-way check, the message box and the later send all stay as they are.

This is part of a wider tidy-up. In the error-logging helpers the one-use Seperator local is going and the tab is inlined. GetI2C_Error stops copying number into a spare int. I'm leaving the message-box-then-send behaviour alone on purpose and only renaming. Because the logic doesn't change, a test only needs to confirm that START alone, REPEATED_START alone, both set and neither set give the same message-box decisions as before.